Markers on the geometry-cache drawing path are not drawn. Per-type geometries are cached and disposed, but nothing turns a marker request (type, centre, width, height) into something on screen. Feature levels that use this path therefore lose every marker. The fragment should draw each marker from its cached Direct2D shape, scaled to the requested size, centred on the requested position and stroked with the element's pen. Unknown marker types should be skipped quietly rather than failing.

GeometryCacheFragment derives from MarkerDrawer and already keeps an array of GeometryEntry, m_rgEntries, which it disposes and nulls when the fragment is torn down. Nothing fills or uses that array, though, so this drawer has no working DrawMarker override. I'll override DrawMarker(ElementPenDirect3D112D, MarkerType, Vector2, width, height). It switches the context to Direct2D geometry mode and allocates m_rgEntries lazily, sized by MarkerShapes.ShapeCount. It indexes by the marker type's integer value and builds or reuses the entry's geometry from MarkerShapes.GetShape(type) with the context's D2dFactory.

I want one unit shape per type. I don't want to rebuild a geometry for every size and position, so placement goes through a transformed geometry: scaling by width and height, then a translation to the position, converted with GeometryConverter.ToDirect2D. The transformed wrapper is disposed right after pen.DrawSolid, and the cached base geometry stays alive. I use DrawSolid on purpose, so markers are not dashed. There are two edge cases, and both return quietly. A type whose index is at or past the array length has no shape. A Build call that returns null means the shape cannot be made. Because of the lazy allocation, the method also has to work after teardown has nulled the array.

I'm adding a using for VisualModel.Base2D, probably for MarkerShapes. Because the file aliases Vector2 to the Direct3D type, the math Vector2 and Matrix2D are fully qualified. Tests should check that repeated calls for one type reuse the same cached geometry, that an out-of-range type draws nothing, and that the drawn bounds match the centre and size given.